The sewer water stream script no longer compiles against the current player APIs: its calls to play the reset emote and to release the player for respawn use older argument lists. It needs updating to build again without changing how the stream behaves.

SewerWaterStreamToMain does two things to a player. When it grabs one, it calls PlayEmote on the PlayerCharacterAnimController with EmoteType.None and an override controller. When it lets go ("Release the body"), it calls SetAllowedToRespawn(this) on the PlayerController. Both methods probably now take an extra boolean with no default, so these calls break. Other call sites across the project, such as StartCutscene and the enum renames, are being moved to the same updated signatures.

I will pass the values explicitly rather than adding overloads back to the player classes. For PlayEmote I pass false, which I take to be the neutral choice that keeps the old behaviour. For the release I pass true, because the intent at that spot is to allow respawning again. I still need to confirm what each parameter means before settling on these values. A test should check that a released player can respawn again and that the override-controller emote still plays on grab.